The top-left value of a spilled array is read through an array-reference member with an unclear name, `_g`, and some code reaches it as `_spilledValue` instead. Callers should reach that value through one clearly named member so the spill-handling code is readable and consistent.

In this file, two copy paths move formula data between heap slots. One handles a single entry at `arrayIndex2`; the other loops over `values[i]`. When an entry's `_valueType` is 11 or higher, the code passes the array reference's stored value by `ref` into `SetValue` together with the evaluation context. That stored value is the array's top-left value, but the name `_g` says nothing about it. Another reader uses `_spilledValue` for what is probably the same value. The value is a struct passed by `ref`, so whatever replaces `_g` must still give a ref to the stored value, for example a field or a ref-returning property. A by-value getter would not work here.

I'm settling on `FirstValue` and switching both `SetValue` calls to it. Every other reader has to move over as well: the API category switch, the cell-value boxing, the numeric reader that takes the value by ref, the built-in functions, and the cell-value lookup that turns a nested spilled array into #REF!. Any remaining use of `_g` or `_spilledValue` needs a project-wide search. A test should copy a spilled-array anchor cell through both the single and the multi-row paths and check that the destination keeps the same top-left value.